The polyline type reported for an object uses the names ThreeD, TwoD and LightWeight. These don't match AutoCAD's own class names, so callers have to translate between the two. The values should read Polyline3d, Polyline2d and Polyline, matching the AutoCAD classes they stand for, and the mapping should not otherwise change.

The Type property compares ObjectId.ObjectClass with RXObject.GetClass for Polyline3d and then Polyline2d. Any other id, including ObjectId.Null, falls through to LightWeight. The enum lives in LorroRen.Enums, and its members now carry the AutoCAD class names. So I only need to return the renamed members here and correct the doc comment so it says the fallback is Polyline. The order of the checks and the null guard stay exactly as they are. I am not adding a separate check for the lightweight Polyline class, because the contract is that anything unrecognised reports Polyline.

Other code that uses the old member names still needs a look. Bringing that namespace in probably also makes short names like Application, ProfileView and Alignment ambiguous in places, so those get fully qualified. A test should cover four cases: a null id, a 3D polyline, an old-style 2D polyline and a lightweight polyline, each giving the expected value.